The tile control that shows one backup job has the same name as the backup schedule tab view that lists those tiles. That forces awkward full qualification and makes the code confusing to read. The dashboard also needs to show job tiles. The tile should have its own name that says it stands for one backup job.

Today `BackupSchedule_Load` runs a loop with `i` from 1 to 5. Each pass creates a new `JaldaVia.UI.Controls.BackupSchedule`, sets its `LabelTitle.Text` to "Backup Job " plus `i`, and adds it to `ScrollablePanelBackup.ControlItems`. The comment there admits the full namespace is needed only because the short name resolves to the tab view class itself. That clash is the real problem. The dashboard view also wants to add these tiles, and it would like to use the short name through its using of `JaldaVia.UI.Controls`. A using alias or more qualification would only spread the workaround, so I rename the control to `BackupJob`. That also describes what each tile is.

Here I swap the type in both the declaration and the loop. I replace the now-misleading comment and keep the explicit namespace, which is harmless. The control's own class, designer file and resources have to move to the new name. Any other references to the old control type still need a look. The renamed control must keep `LabelTitle`. A test should load the tab view on a form and check for five tiles of the new type. Each should be a distinct instance, titled "Backup Job 1" through "Backup Job 5".